The wizard screen's button handling relies on bare integers, both for panel numbers (which button or display slot a handler refers to) and for the result a button handler returns (do nothing, stay on the page, redisplay, close). This makes the code hard to read and easy to get wrong. Shared named values are wanted so the wizard code states its intent.

This class in the Selrinia.Comm.SFCabst namespace already holds shared constants such as SESSION_KEEP and enums like CONF_MSG. Wizard handling probably uses plain numbers for its panels and for its button-handler return codes, so a reader has to guess what 7 or 24, or -1 versus 2, means. I want named constants: panel numbers 1, 2, 3, 7, 8 and 24, and return codes -1 for no action, 0 for stay on the same page, 1 for redisplay and 2 for close. I use const int rather than an enum because these values probably appear where plain ints are expected, such as switch cases on button numbers or existing int-returning handlers. const also lets them serve as case labels, which static readonly cannot.

The values must match what the wizard code uses today exactly, or behaviour changes silently. Call sites need updating to use the names, and that still needs a look. A test should check that each constant equals the integer it replaces.